The student fee lookup code has accumulated clutter that makes it harder to read and maintain. It creates objects that are immediately thrown away, converts values to strings that are already strings, casts collections to the type they are already filtered to, and keeps local lists and strings that are filled but never used. I want this section tidied so that only the meaningful work remains. Behaviour must not change: month boxes still reset between students, the admission type label still updates, and the due-month list and receipt details still come out the same.

When a student is loaded, the code first clears and re-enables every month check box. It does this with grpmonths.Controls.OfType<CheckBox>() followed by Cast<CheckBox>(), and the second step does nothing because OfType already yields CheckBox. Next it sets lblAdmType.Text from item.AdmTy.ToString() inside a null check. AdmTy is already a string, so the ToString call adds nothing. Then it builds the balance query and assigns a new DataTable to dtTrans, only to overwrite it on the next line with the result of SelectionFunction. The per-receipt loop does the same thing with dtDetails. Later on, Paid_Fee is declared and never read, and PEnding_Months is filled in the due-month loop alongside FeeNamesApply but is never consumed.

None of this is a bug. It is noise, and it hides the real logic: which months count as due, and how receipt details merge into TotalDetails. My fix is to initialise each variable directly from SelectionFunction, drop the redundant Cast and ToString, and delete the two dead locals. I am not restructuring the queries or the loop, because the aim is readability with identical behaviour. Reworking the string-built SQL or the month calculation is a separate concern. I am making the same kind of cleanup in the companion payment code: the redundant Cast, ToString calls on values that are already strings, and a CommandText reassignment that repeats what the constructor already set.

There are a few edge cases to check. The null guard on AdmTy stays, so removing ToString cannot change how null is handled. If SelectionFunction ever returns null, dtTrans and dtDetails behave exactly as before, because the throwaway DataTable was overwritten either way. Before removing PEnding_Months and Paid_Fee, I still need to confirm that nothing further down the method reads them. The compiler will flag it if something does.

A test should pin down the visible behaviour. Loading a second student should leave every month box unchecked and enabled. lblAdmType should show the new type, or keep the old text when AdmTy is null. FeeNamesApply should hold exactly Month_name1 from its start through the current month. TotalDetails should contain the merged detail rows for every receipt, and should stay an empty table with no columns when the student has no receipts.